The classes under Sdk.Ebx, such as SurfaceShaderTextureCompositeDynamicState, carry a `global::` prefix on every metadata attribute (class meta, GUID, hash, field meta, field index). That makes them noisy, hard to review, and inconsistent with the plain style elsewhere in the codebase. I want these attributes written by their plain names across the Sdk.Ebx classes. Every piece of metadata must stay exactly as it is: hashes, GUIDs, offsets, type codes, sizes and field indices. Serialization depends on that layout, so nothing about how these types are read or written may change.

Today every attribute on SurfaceShaderTextureCompositeDynamicState is spelled with a `global::` qualifier. That covers the class-level EbxClassMetaAttribute (type code 34, alignment 8, size 48, "RuntimeGeneratedTextures"), its GuidAttribute and HashAttribute, and the HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute trio on each property. The qualifier says these attribute types live in the global namespace. It adds nothing functionally, but it clutters every property and makes the metadata arguments, which are what reviewers actually need to check, harder to read.

The file uses a file-scoped `namespace Sdk.Ebx;`, so a plain name resolves by searching Sdk.Ebx, then Sdk, then the global namespace. Dropping the prefix therefore binds to the same global types, unless something named GuidAttribute, HashAttribute, FieldIndexAttribute, EbxFieldMetaAttribute or EbxClassMetaAttribute exists in Sdk or Sdk.Ebx. I still need to check that. GuidAttribute is the name I worry about most, because a same-named attribute exists in System.Runtime.InteropServices. A type declared directly in the global namespace should win over one brought in by a using at that level. Even so, I want to check the usings and confirm the build binds to the intended type, not just that it compiles.

I could also shorten the names further to Hash, Guid and so on, since C# allows dropping the Attribute suffix. I'd rather keep the full names so the edit is purely the removal of the qualifier and easy to verify by eye. I also leave the attribute order, every numeric argument, and the typeof(TextureBaseAsset) argument untouched. The sibling classes follow the same rule. They drop the qualifier on attributes and on simple types like CString and PointerRef, where PointerRef resolves through the enclosing Sdk namespace. Where a `global::Sdk.Ebx.` typeof argument or base class such as EntityData is already qualified, I leave it as it is rather than widen the edit. The remaining files in Sdk.Ebx that use the prefixed form need the same treatment for consistency.

The edge cases are about layout, not syntax. This class relies on FieldIndex differing from declaration order: MeshHandle is index 1 at offset 80, while DilationTexture is index 2 at offset 64. Offsets 0, 64, 72, 76 and 80 must stay exactly as they are. FieldFlagChanged0 takes part in Equals and GetHashCode. None of that should move, and a careless reformat could easily swap an index or offset, so I keep each attribute line's arguments verbatim.

A test should use reflection on SurfaceShaderTextureCompositeDynamicState and a couple of siblings to pin down the following. Each property still carries attributes of the expected global types, not a same-named type from another namespace. The class meta still reports size 48 and category "RuntimeGeneratedTextures". The GUID and hash values are unchanged. Each property's offset, type code and field index match what they were. A round-trip serialization check on one instance would confirm that the read/write path sees no difference.